When a tile's raycast stops hitting anything, for example after a neighbouring tile is moved away, the stored distance for that slot keeps the value from the last frame that did hit. Anything reading these static distance fields still sees a neighbour that is no longer there. After a miss the distance should clearly mean "nothing there", so a tile that has moved away stops reading as adjacent. The stored hit itself may keep its last value. The same behaviour is wanted in every tile script that follows this pattern, and the field documentation should say so.

In `Update`, each letter's block casts a ray right or down from `v` and writes results only inside the `if (Physics.Raycast(...))` branch. That branch stores the hit in fields like `Hn1R` and, in the blocks that do it, its distance in fields like `Dn1R`. With no else branch, a miss leaves both static fields as they were. The transform slot (`MaR`, `Mn1R` and the others) is assigned every frame whether or not the ray hit, so it cannot tell anyone whether the stored data is current. The class summary states this openly: after a miss, the hit and its distance keep the last hit, or their defaults if there has never been one. That is the cause of the stale adjacency. A distance is the obvious thing to compare when deciding whether two tiles join, and once it is set it never goes away.

My fix is an else branch in each block that sets the distance field to `Mathf.Infinity`. I choose infinity over resetting to 0 because 0 is the kind of small value a "close enough" comparison would accept, so it would still look adjacent. It is also the starting value of these fields, as at least one sibling script documents. Infinity fails any upper-bound check. I leave the `RaycastHit` fields alone and make the distance the one signal for whether a neighbour is present. That changes as little as possible, and the doc comment will say so. The transform assignment stays where it is. I cover every block in this file, the rightward ones (`DaR`, `Dn1R`, `DnR`, `DyR`, `Dn2R`, `DhR`, `Dk1R`) and the downward ones (`Do2D`, `DkD`). I also update the summary so it no longer claims the distance survives a miss.

The same copy-pasted pattern exists in the other join scripts, such as ForJoin57, ForJoin104 and ForJoin113. They need the same else branches and comment updates, or the behaviour will depend on which script a tile uses. Before any cast, a distance still holds its initial default. That is unchanged, and readers should keep that in mind. I still need to look at the code that reads these distances. Infinity works for `<` threshold checks, but arithmetic on it, equality tests or casts to int would behave differently, and those places need a look.

A test should place two tiles so a ray hits and record the finite distance. It should then move the neighbour out of the ray's path, run a frame, and assert that the distance field is `Mathf.Infinity` while the hit field still holds the earlier hit. Moving the neighbour back should restore a finite distance. The test should also confirm that whatever decides adjacency no longer treats the moved-away tile as joined.